The device manager no longer builds against the rest of the solution. Its own part of the DeviceManager class repeats field declarations that belong with the class's other parts. The Kimaldi card-verify handler also calls ProcessNewMoviment with fewer arguments than the method now takes. I want the class to compile again, and I want a card verified on a Kimaldi keyboard to keep recording a movement and driving the door exactly as before.

This part of the partial DeviceManager declares _deviceList, _deviceDoors, _devicesKeyManagers, _acTrack, _readedCardNumber, _in_Out_Sequence and _deviceDigitalInputs. Because the class is split across files, the same members are probably declared in another part too, which gives duplicate-member errors. I'll delete them here and keep a single declaration per field. Before that I need to confirm the other part declares each one with the same type, including the Dictionary<string, Hashtable> for _deviceDigitalInputs. It must also keep _readedCardNumber initialised to an empty string. Otherwise code that reads it before the first card arrives would see null where it used to see "".

In _device_OnCardVerifyKimaldi, the aCard branch calls ProcessNewMoviment with the old argument list, ending at e.CommonIdDevice. The method now seems to need four more arguments: three ints and a string. This path has nothing meaningful to give them, so I'll pass -1, -1, -1 and "-1" as "not supplied" markers. I still need to check that these are the values ProcessNewMoviment treats as absent. I could instead give those parameters default values in the signature, but that would hide missing arguments at every other call site, so I'd rather pass them explicitly. A test should run a Kimaldi card verify through this handler and check that it records the same movement and opens the same relay as before. It should also check that the device manager's fields start in the state they had before.